ProxyTests has to work with the il2cpp-side types BoltEntity, StructureHitEvent, Vector3 and the others. But bolt.user's global namespace defines types with the same names, so these short names do not reliably mean the il2cpp types. The tests should use the il2cpp types they name, with no conflict against bolt.user.

Right now the aliases such as BoltEntity, GardenPlotStructureState, IMapState, StructureHitEvent and Vector3 are declared at the top of the compilation unit, pointing at il2cpp:: types. Bolt.user puts types of the same names in the global namespace. C# name lookup inside Il2CppBoltTests checks the members of each enclosing namespace before that level's compilation-unit aliases. So the global-namespace types from bolt.user take priority over, or clash with, my file-level aliases. The short names then either fail to compile or bind to the wrong side.

The fix is to move the same aliases inside the Il2CppBoltTests namespace block. There they are looked up before the global namespace is searched, and so they win. I could write il2cpp::BoltEntity in full everywhere, but that clutters every test. I could also rename the aliases, but the short names read naturally. I keep the il2cpp::Bolt and Il2CppInterop using directives at the top, since they are namespace imports and not aliases of clashing names. I'll add a short comment explaining why the aliases sit inside the namespace, so nobody moves them back. A check that the file builds and that, say, BoltEntity resolves to the il2cpp type pins this down. Other test files with the same pattern probably need a look too.